The event history service's time conversion and XML parsing code uses local names like nOld, pNode2, pNode6 and pList. They say nothing about what they hold, which makes the parsing of event info, kingdom ranks, person sections and union sections hard to follow and easy to get wrong when someone edits it. Please give these locals names that describe their contents: the server time in ticks, the event info node, the per-entry node, and the parsed level range of a section. Behaviour must stay exactly as it is. The goal is readability for whoever maintains this parser next.

The time conversion takes LoginService.Instance.serverTime, turns it into a string, appends seven zeros to get 100-ns ticks, and parses that into a long called nOld. It then adds that span to a local-time 1970 epoch. The name nOld suggests an "old" value, but the value is just the server time in ticks. Calling it nServerTicks matches the comment above it, which already talks about converting seconds to ticks. The string-append trick stays untouched. It behaves like multiplying by ten million, and I won't swap in arithmetic here because the task is naming only.

In the XML parser, pNode2 holds the node at "EventHistory>0>EventInfo>0". Type, BeginTime and EndTime are read from it. I'll call it pEventInfoNode. pNode6 is declared in the same statement and reused as the loop variable in three places: kingdom rank entries, Person entries under a person section, and Union entries under a union section. Since it always means "the current entry being read", pEntryNode fits all three uses. I'll keep the combined declaration, so a single shared variable is still reused across the loops and nothing about scope changes.

pList appears twice, in the person block and in the union block. Each time it is declared inside its own for loop body, so the two are separate locals that happen to share a name. Each holds the result of splitting the "section" text on '_' into ints. The condition then checks for exactly two entries, with the first at or below the level and the second at or above it. That makes it a min/max level range, and pSectionRange says so. The person block compares against the player's base_info.level. The union block compares against AllianceGiftService's GetAllianceGiftLevel(). Both bounds are inclusive, and that stays the same.

I considered going further: pulling the duplicated section-range check into a helper, or scoping the entry node per loop. Both would also change structure, and the request is explicitly a pure rename. I'll leave those for a later pass. The counter i is also shared across loops and reset each time; I'm not touching it.

Every reference has to change with its declaration. I need to hit each GetValue call on the old node names, and the comparisons on pList[0] and pList[1] in both blocks. Missing one would fail to compile, so the compiler catches stragglers. None of these are fields or parameters, so no other file is affected. Names like nLevel, pPersonNode and pUnionNode are already descriptive and stay as they are.

For verification, behaviour must be identical. A test that feeds a fixed XML string through the parser should pin down nType, uBeginTime, uEndTime, the kingdom rank list, and which person and union entries are kept. It should use sections whose ranges fall just inside, just outside and exactly on the level, and it should produce the same results before and after the rename. A check on the date conversion with a known serverTime would cover the first hunk.